The search form has two combo boxes side by side: one named `cBoxCategory` and one with the generic name `comboBox`. The second one holds the value being searched for within the chosen category, but its name says nothing about that. Anyone reading the form, or the code that talks to it, has to trace the logic to work out which box is which. The search-value box should get a name that states its purpose and matches the existing naming style, so the form is easier to read and maintain. The form should look and behave exactly as it does now.

Today the form declares a `MetroComboBox` field called `comboBox` next to `cBoxCategory`. When a category is picked, `cBoxCategory_SelectedIndexChanged` shows `comboBox`, makes it the active control, and asks `_viewModel.ChangeCategory` for the options. `PopulateSearchOptionCategory` then clears `comboBox`, fills it with the non-empty results (skipping single spaces), and selects index 0 if any item exists. Choosing an item fires `comboBox_SelectedIndexChanged`, which calls `_viewModel.SearchDocument` with the category and the chosen value. So the box plainly holds the search value, yet its name is the bare type name. That is the whole problem: a readability issue, not a behavior bug.

I'll rename it to `cBoxSearchValue`. The `cBox` prefix matches `cBoxCategory`, and "SearchValue" says what the box holds. I'm not going to add a label or restructure the form, because the request is only about clarity. Other designer-style fields such as `dateTimePickerTo` use a different pattern, but following the combo box already sitting next to this one is the most consistent choice.

The rename has to be complete inside the form: the field declaration, its construction in the initialization method, the designer comment header, every property assignment, and `Controls.Add`. The `Name` property string should change from "comboBox" to "cBoxSearchValue" too, or the control's runtime name would no longer match its field. The event handler should be renamed to `cBoxSearchValue_SelectedIndexChanged` and its subscription updated, so the designer convention of field-name-plus-event still holds. The uses in `OnLoad` (the black `BackColor`), in the category handler, and in `PopulateSearchOptionCategory` all need to follow. Every property value stays the same: location, size, tab index, style, theme, `Visible = false`, and font. That way the UI does not shift.

Outside this file, I need to check for anything that refers to the old name. The view model probably talks to the form through methods such as `PopulateSearchOptionCategory`, not the field itself, so it is probably unaffected. If a separate designer or resource file exists, or anything looks a control up by the string "comboBox", that still needs a look, since the `Name` string changes. A `.resx` keyed on the old control name would carry stale entries. Those entries are harmless but worth cleaning up.

One edge case I'll leave alone for now, because changing it would be a behavior change. The selection handler calls `SelectedItem.ToString()` without a null check. `Items.Clear()` in `PopulateSearchOptionCategory` may raise `SelectedIndexChanged` with no selected item, so that path could throw. The category handler has a null guard and this one does not. I'll note it as a separate follow-up rather than mixing it into a pure rename.

Testing should confirm that nothing observable changed. After a category is chosen, the search-value box becomes visible and takes focus. It is filled with the filtered results, and the first entry is preselected when there are any. Picking a value triggers `SearchDocument` with the category and that value. A build is the main guard here, because any missed reference to `comboBox` fails to compile. A quick manual pass on the form should confirm the event wiring still fires under the new handler name.